In the exam-page issuing logic, the download folder path is built from questionPath plus "\DownLoad\UniExaminfo" in several separate places inside one method. It is built once in the else branch and again inline in each call to StartIssueExamPage. The duplicated literals can drift apart, and if the folder layout changes, one copy could be missed. The folder should be defined once per method, near where the exam number is resolved. Every consumer should use that single value, and issuing behaviour should stay exactly as it is.

The method first resolves the exam number kksh from XS_KSXX using the certificate ID. Further down, in an else branch, it declares a local path set to questionPath + "\DownLoad\" + "UniExaminfo". From that path it reads ks_ksxx.xml, and it also copies images and task folders from there. The two later StartIssueExamPage calls do not use that local. Each one rebuilds the same string inline. So the same folder is spelled out three times.

I'll declare path once at the top of the method, beside kksh, and remove the declaration inside the else branch. The comment there stays, reworded, so readers still know path points at the download folder and is the copy root. Both StartIssueExamPage calls will then pass path. I'm hoisting the declaration rather than keeping it in the else branch because I can't confirm from what I have that both calls fall inside that branch's scope. Putting it at method scope makes the value visible everywhere it is used. It also avoids a C# error from declaring a same-named local in a nested scope.

The value is the same string as before, and this.questionPath is presumably set before the method runs, so computing it earlier should change nothing. If questionPath could be modified between the top of the method and the calls, results would differ. That still needs a look, though it seems unlikely. Any other `path` local declared later in the method would now clash, so I need to check for one. A test should confirm that issuing an exam still reads ks_ksxx.xml and passes the same folder to StartIssueExamPage as before.